The test harness that starts the DynoMonitor form against stub devices is unreliable under Mono. The online port can collide with ports the device stubs or other test runs use. Waiting for the form through the application object's MainForm does not reliably yield the form. The stub script inherits the test process's LD_PRELOAD. The start test also fails to read the log file while the program still has it open. The harness should start cleanly, find the form, and let tests read files the program holds open, so the suite runs on Mono.

Right now OnlinePort is 7600 plus the process id mod 300. That gives a narrow range close to other common ports. The stub devices are launched with only the directory, the device list and that port. They pick their own ports, so two concurrent runs, or the stubs and the online port, can step on each other. Setup then runs My.MyProject.Application on an STA thread, storing it in a late-bound Object. It polls app.MainForm until its handle exists and assigns Form from app.MainForm afterwards. Under Mono, reading MainForm late-bound from another thread is probably what leaves Form unset or the loop timing out.

For ports, I'll spread OnlinePort over 20000 plus (pid mod 1000) times 10. That leaves each run a block of ten. I'll pass the stubs DEVICE_PORT_BASE as OnlinePort plus 10000, so their ports sit in a separate band keyed to the same pid. The stub script still needs a look to confirm it honours that variable.

I'll also remove LD_PRELOAD from the child's environment. The test host's preload shouldn't leak into bash and the device stubs. To do both, I need a ProcessStartInfo in a variable instead of the inline construction. Process.Start still receives the same arguments and UseShellExecute stays False.

For the form, I won't wait on the application object at all. The UI thread just calls My.MyProject.Application.Run with CalFile. The wait loop polls Application.OpenForms for the first DynoMonitor and stops once Form is non-null with its handle created, or once the stopwatch passes 60000 ms. The loop now assigns Form itself, so the trailing assignment goes away. One edge: OpenForms is touched from the test thread while the UI thread adds to it. That's a read of a collection, probably acceptable for a polling harness, but if it throws I'd wrap it.

The log file is the other Mono problem. The program keeps DynoLOG.CSV open, and Mono refuses File.ReadAllText from this process on a file it holds with an incompatible share mode. A separate process isn't subject to that. So a ReadShared helper runs cat with redirected output and returns the text. The start test then uses it for the log's version header check. The backup-file assertion can keep using File.ReadAllText, since nothing holds DynoLOGBAK.CSV open.

Tests should pin down that Form is set after setup and that the log's first line still starts with the controller log version header when read via ReadShared.